Updating or deleting a nomenclature record by an id that doesn't exist currently fails with a null reference error instead of a clear message. The same happens in the other reference services (ATH, counterparties, NTFR). A missing record should be reported plainly: "Запись с идентификатором = {id} - не существует". Callers and logs then show what went wrong, not a crash deep in the mapping or removal code.

Right now PutAsync looks up the entity with FirstOrDefaultAsync and reads nomenclature.Guid, OwnerName and OwnerCountryName right away. For an unknown id that read dereferences null. The comment even says so: the code relies on that crash to stop before anything is saved. DeleteByIdAsync passes a possibly null entity straight into context.NomenclatureEntities.Remove and relies on Remove throwing. Both calls do stop before SaveChanges, but the error is an incidental NullReferenceException or argument failure that says nothing about the missing id. I'll keep it as a throw rather than returning a result, because the methods already signal failure by throwing. I'll attach the throw directly to the lookup with a null-coalescing throw of InvalidOperationException and the Russian "record does not exist" message. That matches what the ATH, counterparty and NTFR services are getting, so all the reference services behave alike. The comments that describe the old implicit crash need trimming to match.

A test should call PutAsync and DeleteByIdAsync with a nonexistent id. It should assert an InvalidOperationException whose message contains the id. It should also check that nothing was saved: for delete, the bid links are untouched.